In the consignment price-difference report, the document number column for every line comes out empty, even though each line belongs to a real invoice document. Users need to see which document a difference came from so they can trace and reconcile it. The report should show each line's actual document number.

When I build each report line in ConsignmentDifferenceStore, I fill "BelgeNo" by reading header.GetValueOrDefault("BelgeNo"). The header dictionary probably does not carry a key by that name; it likely exposes the document number under "No". GetValueOrDefault then quietly returns null, so the column is blank and nothing fails. "BelgeTarih" reads header["Tarih"] with the indexer, and that evidently resolves, which suggests the header uses short column names. I still want to confirm against the query or loader that fills the header dictionaries that "No" really is the field name.

The fix is to read "No" from the header and leave the output key "BelgeNo" as it is, so consumers of the line dictionaries and any report layout keep working. I'll keep GetValueOrDefault rather than switch to the indexer. That way a header without the field still yields null instead of throwing. A test should build a header with a known "No" value and assert that the resulting line's "BelgeNo" equals it.